The comment on the scroll-step calculation in ChartExtension points readers to "line 1111" for the clamp that keeps the step at 1 or more. That line number is stale and misleading. The comment should point to the clamp by what it is, so it stays correct as the file changes.

In the scroll handling, the code takes the view size, computes a power-of-ten order with Math.Log(viewSize * 0.999, 10), and then calls MyUtil.Clamp<double>(order, 1, order), so the step is never below 1. The comment above it explains this rule, but it cites "line 1111" for the clamp. The clamp actually sits a few lines further down, near line 1188, so the reference is already wrong. Any edit above it would make the number drift again.

I am rewording only the comment, not the logic. It will say "the clamp below" and keep the rest of the explanation: the same order rule as the zooms, and a view narrower than 10 still scrolls by 1 per notch, never by a fraction. Citing the Clamp call by name would also work, but "below" is enough because the clamp follows two lines later. Behavior does not change, so no test is needed. It may be worth checking whether the zoom code has similar line-number references.